At the end of this progress-reporting routine, the second event argument has the throwaway name `na2`. Its purpose, hiding or resetting the progress display after completion, is not clear from reading it. The name should say what it does. Nothing that users see should change.

The method ends by firing two progress events through ControlCenter.EventControl.TriggerEvent with EventID.ProgressEvent and SUBSYSTEM_ID. The first carries a Progress(1, 1, true, true), which is the completed state. After a Thread.Sleep(100), the second carries Progress(0, 0, false, true). That is probably the signal that clears or hides the progress indicator. Both arguments are called `na` and `na2`, so the second one's intent is hard to see. I want to rename `na2` to something descriptive, like `hiddenProgressArgs`.

This is a rename of a local variable only. The constructor values, the event ID, the subsystem ID and the sleep all stay the same, so runtime behaviour does not change. I am keeping the scope narrow. I am not renaming `na` as well, and I am not pulling the two calls into a helper. A test should confirm that two ProgressEvents still fire in the same order with the same Progress values.